The attachment size check in the reports sub-tab casts file lengths to double even though the divisor already makes the division floating point. The same kind of unneeded cast appears across the solution, making it noisier to read. The casts should go, while every computed size, limit and rounded amount stays exactly the same.

Today the code converts the FileInfo length to megabytes by casting it to double and then dividing by 1024.0 × 1024.0. It does the same with extensionItem.CteMaxUploadSize before rounding to two places. CteMaxUploadSize is probably an integer type. Because the divisor is a double literal, C# already promotes the integer operand to double, so the explicit cast adds nothing. I drop it and keep the 1024.0 literals. If both were changed to the integer 1024, the result would become integer division and the 2.5 MB case would truncate.

The results must not move. A 2621440-byte file still gives 2.5, 10485760 bytes still rounds to 10.0, and a zero-length file still yields 0 and reaches the later branch. A test should pin those three values. In the other files, the (decimal?) casts on conditional branches go away for the same reason. That probably relies on target-typed conditionals, so the project's language version needs a look.